Moving platforms misbehave in three ways. When a mover wider than its partner covers the partner entirely, the partner's outline walk runs past the ends of its point array instead of folding the partner to a point and restoring it once the mover leaves. Stopping a platform's movement does not actually stop it, so restarting stacks a second loop. And the Bezier path is evaluated with the wrong parameter in one branch. All three should behave correctly.

In the code that reshapes the partner's outline, one loop advances otherCurrentPointFromStart and another decrements otherCurrentPointFromFinish, each without checking where it lands. If the mover covers every point of the partner, nothing stops the first index from reaching otherPoints.Length or the second from going below zero, and the next access into otherPoints goes out of range. I want both loops to clamp: the start index to the last valid point, the finish index to zero, and to break at that point. The partner then collapses to a single point while fully covered. A test should move a wide mover over a small static partner, check that the partner's points are all the same while covered, and check that it is closed again, with its first point appended at the end, after the mover passes.

The movement coroutine is stopped with StopCoroutine(MovementFixedUpdate()), which builds a fresh enumerator that was never started, so the running one is not affected. isRunningCoroutine still becomes false, so the next start launches another loop beside the old one. I'll keep the started enumerator in a field and pass that same object to StopCoroutine. Both places that start the coroutine have to assign it.

In the branch that moves along the Bezier curve, CalculateBezierPoint receives animationTime where the surrounding code works with t. The position should come from t, as it presumably does elsewhere in the method. That is worth confirming when I read the whole function.